The role-loading code in the security module casts every value it reads through the reader's generic `ValueRaw<T>` helper back to the type it has just asked for: `(string)` for name, title, comment and policy, `(DateTime)` for the activity dates. The casts add noise and hide what the helper really returns. The row-mapping code for roles should read cleanly, trusting the typed helper. Behaviour must stay exactly as it is, including how NULL columns become null strings or `DateTime.MinValue`.

Today `FillRoleFromReader` and the loop that reads roles with their activity windows get each string and date column by calling `reader.ValueRaw<string>(i)` or `reader.ValueRaw<DateTime>(i)`, then wrap the call in an explicit cast to the same type. Integer and boolean columns use `GetInt32` and `GetBoolean` and need no cast. The generic helper probably already returns `T`, so the casts do nothing. If it does not yet, the companion changes elsewhere need to give it a typed return. I still need to check its signature and every other caller before I rely on it.

The fix is to drop the casts and keep the calls. I considered switching to the reader's own `GetString` or `GetDateTime`, but those would change NULL handling. The comment in the loop says a NULL date from the LEFT JOIN is read as `DateTime.MinValue` and then passed on as null, so `ValueRaw` must be returning a default value rather than throwing. The same default behaviour probably turns NULL comment and policy columns into null strings. Keeping `ValueRaw` preserves both behaviours. The column order and the values passed to the role object stay as they are.

A test should load a role with a NULL comment, policy and effective policy and confirm those come through as null. It should also load a role through the activity-window query with no matching dates and confirm that `ActiveFrom` and `ActiveTo` end up null after the `MinValue` check, while real dates still come out formatted in the current culture. Role id, active flag and the user and role counts should read as before.